The stock-taking views in the UI project no longer compile: `Api` is now a static class in `Raldalin.RetailPos.Interface`, not a namespace, so their `using Raldalin.RetailPos.Interface.Api;` directives and unqualified calls to the sort and login services break. These views need to build against the new `Api` shape and behave exactly as before, because counting, auditing and submitting stock-takes all depend on them.

Today each of these views imports `Raldalin.RetailPos.Interface.Api` as a namespace and refers to `SortService`, `LoginService` and `NavService` by bare name. In this view, `GetData` reads `CurrentStockTakingDetail` to fill the product name and the method combo. The confirm path writes `mode` and `inventoryNum` back, then raises `SetSortScanUpdated` and navigates. With `Api` now a static class, the namespace import is invalid. I am switching it to `using static Raldalin.RetailPos.Interface.Api;` so that members such as `NavService` still resolve as before.

For `SortService` and `LoginService` I write `Api.SortService` and `Api.LoginService` explicitly instead of relying on the static import. The bare names are probably ambiguous with type names of the same spelling, and the qualified form also makes clear that these are shared state on `Api`. This needs `Raldalin.RetailPos.Interface` imported, and one audit view lacks it, so I add it there. The same edit applies across every stock-taking view, and one XML doc comment should follow. Behaviour must not change, including the one-based `mode` against the zero-based combo index. The checks are that the project builds, and that a round trip through `GetData` and confirm keeps the mode and clears the quantity.